After the activity is recreated (for example after a configuration change or process restore), the tab adapter's fragment list still points at the fragments we added rather than the ones the pager actually displays. Code reaching tab fragments through the adapter then acts on detached instances. The list should always hold the fragments shown on screen.

Today the generic adapter's GetItem returns mFragmentList[position], and the list is filled by AddFragment calls in the activity. When the pager's FragmentManager restores state, base.InstantiateItem looks up an existing fragment under the page's tag and returns that restored instance, never calling GetItem. So the fragments in mFragmentList are fresh instances that never get attached. Anything the activity or other code fetches from the adapter is the wrong object. The activity also builds a new adapter each time, but when the pager already has one it only notifies that one. Its own field then points at the unattached new adapter.

I'll override InstantiateItem, call base, and if the returned object is a T and position is within the list's bounds, replace the list entry with it. Fixing it here covers every use of the adapter. Chasing tags through the FragmentManager in each activity would not. In the activity I'll reassign the adapter field to viewPager.Adapter cast to ViewPagerAdapter<Fragment>, falling back to the new one. A test should rotate the device, then confirm that the adapter's fragment at each index is the attached one.